The facades and the app refer to country members by names such as ChinaBeijing, ChinaShenZhen, Indonesia and Thailand. The EMEA country enum in the web API models has no members with those names, so those references don't resolve. Add them so the code builds, and do it without changing the values of existing countries.

The country enum in RenleTec.WebApi.Models.EMEA.Common.Enums uses explicit numeric values and ends at NewZealand = 55. Elsewhere the code refers to regional China entries (Beijing, CAD, GuangZhou, Handan, Harbin and others), Indonesia and Thailand, which this enum lacks. The facades' own country enum is getting the same names, so the two sides have to line up by name. I'll add the members after NewZealand with explicit values counting up from 56, ending with Thailand at 72. Reusing or renumbering anything below 56 would change the meaning of stored or serialized values, so existing numbers stay untouched. A short comment says why the members are there.

Any mapping between this enum and the facades' enum probably converts by name or by a lookup table. That needs checking, because the two enums may not give these members the same underlying numbers. A test should check that every new name parses in both enums and round-trips through the mapper. It should also check that NewZealand still equals 55.